Several scripts carry casts that do nothing. Examples are `as Matchable` on elements of a list, `as Seaweed[]` on the result of a generic find, `as AudioSource` after `AddComponent<AudioSource>()`, and `(string)` on values that are already strings. They add noise and compiler/IDE warnings, so they should go. Behaviour stays unchanged.

In SeaweedManager, `nearbyMatchables[0]` is probably already typed as `Matchable`, since the list is shuffled and indexed directly, so `as Matchable` is a no-op cast. The same goes for `FindObjectsOfType<Seaweed>()`, the generic overload, which already returns `Seaweed[]`. The `as Seaweed[]` wrapped around it is redundant before it reaches the `List<Seaweed>` constructor. I drop both casts. The null/availability check `if (m && m.Available())` stays as it is, because it guards Unity's destroyed-object case and never depended on the cast.

The same cleanup goes through the other scripts that have this pattern. AudioPlayer wraps the generic `AddComponent<AudioSource>()` in `as AudioSource` calls. CouponRedeemer puts `(string)` casts on `couponCode` and on string literals. I remove the casts only and leave the log text and logic as they are. No test should see any difference: seaweed placement, the seaweed list and audio source setup must all behave as they did. A clean compile with fewer redundant-cast warnings is the check.